Downloads fail when the update server sends a file without a Content-Length header, for example as a chunked response, even though the whole body arrives and matches its MD5. The default update-check endpoints are also plain HTTP. Files served without a length should download correctly, and out of the box the app should ask the server over HTTPS.

The read loop in the download utility sizes each read from contentLength. When the response has no length, contentLength is probably -1. Then the check `curLength + maxLength >= contentLength` is always true, so tmpLength becomes a negative number and stream.Read cannot take it. The progress line also divides by that negative length. The fix is to apply the clamp only when contentLength is not negative, and otherwise read until Read returns zero or less. At that point I set contentLength to curLength, which probably keeps any later completeness check consistent. Progress is computed only when contentLength is positive, which also covers an empty body. I prefer this to buffering the whole response up front, because the streaming loop and its progress reporting stay as they are.

The release upgrade URLs change from http to https with the same host and paths. The test URLs stay on HTTP. One test serves a file chunked from a local HttpListener and checks that Download returns DownloadSuccess and writes identical bytes. Another test checks that the dongle and device firmware URLs use the HTTPS scheme when no setting is given.